A negative "don't hit anything" mission with a hit target of 0 never fails, however many objects the player hits. A negative mission should fail on the first hit beyond its allowed count, so a zero-tolerance mission is actually enforceable.

TrackStat returns straight away when HitObjectTargetAmount is 0. For positive missions that is fine, because there is nothing to count. But a negative mission with target 0 means "no hits allowed", and the early return means those hits are never counted. The existing comment even notes that such a mission can never fail. There is a second problem: the failure check tests hitObjectAmount == HitObjectTargetAmount. For a negative mission that fires when the player reaches the allowed count, not when they exceed it. So a target of 2 would fail on the second hit. I want failure on the first hit past the limit.

I'm keeping the early return for target 0 but only for non-negative missions. For negative missions the equality test compares against target + 1, which keeps the comment's fire-once behaviour. Tests should cover three cases. A negative target-0 mission fails on its first hit. A negative target-N mission survives N hits and fails on hit N+1. A positive mission still completes exactly at its target. The drift-only filtering is unchanged.